The main window's status timer tests only check a single tick per window. The "server stopped" label and the form's Tag are checked as a side effect of the advisory test, so nothing proves that a window which has shown "Rumpus is running" switches back to "Rumpus is stopped" once the server goes down. The tests should tick one window repeatedly and cover that transition in the server-status test. Setup that the tests do not need should go. The admin-password check should stop assuming a fixed password length, since only a non-empty password that round-trips matters.

Today the test helper runTimer calls frmRumpusControl_Load to create _timer, invokes _timer_Elapsed once, disposes the timer in a finally block and returns labelAdvisory's text. Every call runs Load again, and the timer is gone afterwards. That suits one tick per window and nothing more. The "Server Status: Rumpus is stopped" label and the "Stopped" Tag are therefore asserted inside TimerShowsAndDeletesTheAdvisory, a test about the advisory file. TimerMirrorsARunningServer starts the server before it even creates the window.

What is missing is the status change on a live window: running first, then stopped on the next tick. Testing that needs two ticks against the same form. With runTimer as it is, the second call would run Load again and create a second timer over a disposed one. That no longer reflects how the window behaves, because Load runs once per window.

So I am replacing runTimer with a void tick helper. It calls Load only when _timer is still null, runs _timer_Elapsed, and then sets the timer's Enabled to false instead of disposing it. Disabling keeps the object around for the next tick and still stops the real timer from firing in the background between ticks, so only the test drives it. I could have exposed a reset on the form or rebuilt the timer each time, but that would test something other than a single Load. Whether the form disposes _timer itself when the window is disposed is worth a quick look. The using blocks dispose the form, and I am no longer disposing the timer in the test. Returning the advisory text from the helper only suits the two advisory tests, so each test now reads labelAdvisory itself after tick.

The server-status test becomes TimerMirrorsTheServerStatus. It creates the form first and then starts the server. It ticks and asserts "Server Status: Rumpus is running" and Tag "Running". After stopServer in the finally block, it ticks again and asserts "Server Status: Rumpus is stopped" and Tag "Stopped". The window has to exist before startServer so the same instance sees both states. stopServer stays in finally so a failed assertion does not leave the server running. The stopped assertions come out of the advisory test, which now checks only the advisory text, advisoryHelpNote and the file's deletion. The skip test checks the default text "Nothing to note since last launch", a zero note and that the empty file is kept.

The advisory tests called Reset with "MaxConnects 10", which has nothing to do with the timer or the advisory. I am dropping it so the setup states only what the tests rely on. It is probably a leftover.

In the setup-wizard test, asserting password.Length equals 8 pins how the password happens to be produced, not anything a user sees. What matters is that it is not empty and that main.getUserPassword("admin") returns it. With the wizard now ending the Rumpus.users line with a lone CR, as User Accounts writes it, that round-trip is the real check, so I am asserting NotEqual "" and keeping the equality.